The installer's main window starts up wrong. It does not open at its intended collapsed size, and it does not grow to the extended size when needed. The buttons and "learn more" links do not get their intended grey, white, orange and green-yellow colours, so the text can be hard to read against the black background. Closing the window also skips its cleanup, so a download in progress is not shut down. The window should look and size itself as designed and clean up when it closes.

TaltetraForm keeps its palette in ReadOnly fields: butStdCol, butHighlightCol, butSelectCol, progressBackCol, backCol, learnMoreHighlightCol and learnMoreStdCol. The sizes live in ExtendedSize and CollapsedSize. As declared, none of them has a value, so the colours start as Nothing and both sizes start empty. I need to confirm that nothing else ever assigns them. If nothing does, every colour and resize step in the form works from blanks. Separately, Form1_FormClosing has the right signature but no Handles clause, so it probably never runs, and down.close() is never reached when the window closes.

The simplest fix is to give each field an initializer where it is declared. Standard buttons get Color.FromArgb(200, 200, 200), highlight gets white, selection gets orange, progress background is transparent, the form background is black, and the learn-more links get white when highlighted and GreenYellow otherwise. The sizes become 598×414 when collapsed and 598×538 when extended. I could set these in a constructor instead, but inline initializers keep each value beside its field and leave the ReadOnly contract alone. For closing, adding Handles Me.FormClosing is enough. The handler already checks down for Nothing, so closing with no download running is fine.

Tests should show the default form and check that it starts at 598×414 with the grey button text and a black border. The green-yellow learn-more link should be checked too, and the info panel should start hidden. Clicking servMore and then clientMore should grow the form by the panel height and swap the info text heights of 140 and 160. Clicking clientMore again should bring the form back to 414.